Two bugs on the purchase order screen. Saving a requisition and then reopening it fails, because the attachment lookup only finds purchase orders and the requisition comes back with no row. Double-clicking the supplier field opens the company form on the wrong company whenever the supplier's ID differs from its REC_ID. Both should work: a requisition reopens with its lines intact, and the double-click opens the chosen supplier.

When an order is loaded, the attachment lookup queries ORDERS for ORDER_TYPE='PURCHASE' and the order's REC_ID. It then reads AttDT.Rows(0) without checking for rows. A requisition has a different ORDER_TYPE, so the table is empty and that read throws. I want requisitions to keep AttRecId at 0 and carry on, so I guard the read with a row-count check. The comment also needs updating to say the requisition finds no row and keeps 0. I could widen the WHERE clause, but that would hand requisitions an attachment ID, and the query deliberately limits this to purchase orders. For the supplier double-click, the handler hands the company form CoyRecID, but frmCompany picks the company by ID held in DlbClkCustomer. I look up ID from COMPANIES where COMPANY_TYPE='SUPPLIER' and REC_ID matches, and set DlbClkCustomer from it before opening the form.

The tests need to pin down both cases. For requisitions: a saved requisition reopens with REQUISITION still selected, one item line, and AttRecId 0. For the double-click: seed a customer and a supplier that share REC_ID 1, so the supplier's ID (2) differs from its REC_ID. Pick the supplier, double-click, and assert that the company form shows "Bright Dip Ltd" and BRIG01, not the customer.